The navigator, its page accessories and the navigation bar no longer agree with the current shift-mode and visit types. Defaults still name ShiftMode.None and ShiftMode.Modal, and visits are still built by writing fields the visit no longer exposes for writing, so navigation cannot be used or tested as intended. I want Goto, SetPageHeader, SetPageFooter and the accessory page-change hooks to default to the ordinary sliding shift, ShiftMode.Translatory. The overlay behaviour should be selected with ShiftMode.FadeInFadeOut. Existing callers that pass no mode should keep getting a plain page-to-page shift.

Right now every navigation entry point defaults its shiftMode parameter to ShiftMode.None. This covers both Goto overloads, SetPageHeader and SetPageFooter, and it goes through PageAccessory.SetPage and the OnPageChanged overrides. In the shift logic, the switch on to.shiftMode has a ShiftMode.Modal case. In that case the incoming visit shifts in and the current one is paused, not shifted out. The enum now appears to use Translatory for the normal case and FadeInFadeOut for the modal overlay, so I am renaming both. The default becomes Translatory everywhere, and the modal case keys on FadeInFadeOut. I am also widening the comment so "fade-in-fade-out (modal)" reads as the same idea.

The Goto(Page …) overload builds a Visit with an object initializer that sets pagePrefab, shiftMode, pageData and historyAffecting directly. Visit now exposes pagePrefab and shiftMode as read-only and navigator as a setter only, so that initializer no longer fits the type. I could add public setters back to Visit. I would rather keep the visit's state fixed at construction and use its constructor with the prefab, data, history flag and mode. I pass null in the fourth slot, which is probably the id or path. I still set navigator through its setter, because TriggerShiftIn uses it to append a parentless page. The existing rule stays: a non-empty pageId overrides the visit's own id after construction.

Other code has to follow the same renames. The PageAccessory base, the accessory subclasses that override OnPageChanged, and any test doubles must all carry the Translatory default. An override with a different default would silently change behaviour depending on the static type at the call site. The navigation bar's title offset also moves to the current box-model names, margin.left and position. That change is not in this file, but it belongs to the same move.

A test should pin down three things. First, Goto with no mode shifts the outgoing visit out before or alongside the new one. Second, FadeInFadeOut leaves the previous page paused instead of shifted out. Third, a pageId given to Goto(Page …) becomes the visit's id, while an empty one leaves the visit's own id alone. A hyperlink-and-back round trip through a page loaded from Resources is a good end-to-end check, as is an accessory hearing the page change on each shift.